The recruit draw test only checks that a single draw lands in the recruit proxy's data. It never checks what the player actually sees after drawing. A broken hero card would still pass. Ten-draw recruiting (job 19) has no test at all.

I want the single-draw test to confirm the drawn hero's card shows up with the hero's name. I also want a ten-draw test: the rare hero's showcase shows its name, and the ten-hero window lists all ten names in order, with the rare one first.

Today `RecruitDrawJobTests.WindowShowsThePricesAndADrawBringsTheHero` returns to the city and taps "procedure_need_recruit". It waits for `HeroRecruitWndComponent` to show with a non-empty `purpleTimeLable`, then checks the ten-draw price and the purple-guarantee text. After that it clicks `oneBtn`, polls `HeroRecruitProxy.heroRec` until the proxy holds one entry, and asserts that entry's tid is 1003. That only proves the response was stored. It says nothing about the card the player sees.

For the single draw, I'll wait until `ShowHeroInfoWnd` is shown and its `name` label is non-empty, then assert on the label text ("[b]石岩"). Waiting on non-empty text matters because the window can appear before its labels are filled, which would make the test flaky. The ten-draw test needs the same walk to the recruit window. So I'll lift that walk into a static `OpenRecruit` helper that returns the component, rather than copying it. I'm making it internal static because the other test class calls it.

The ten draw needs a different server reply. The default fixture's scripted `NGAckHeroRecruit` probably answers with one hero. So I'll make a nested fixture deriving from `LoggedInClientFixture` that passes an override reply: nine entries of tid 1001 built with `Enumerable.Repeat`. That means `LoggedInClientFixture` needs a constructor taking scripted replies. That change is in another file and still needs a look so the base constructor and the default stay compatible. The tests still share the "client" collection, so they run one after another against the same client.

The ten-draw test clicks `tenBtn` and waits for `ShowPurpleHeroInfo` to show a non-empty name, then asserts "[b]石岩". I'm inferring that the rare hero still comes from the fixture's guaranteed-purple path, so it comes first. It then reads `ShowTenHeroWndComponent` from `recruit.ten`. For the first ten of `infoPosList` it takes the `InfoItem(Clone)/name` label and expects 石岩 followed by nine 青锋. That pins both the order and the count. `Take(10)` guards against extra slot positions. If a slot has no clone yet, `Find` returns null and the test fails loudly, which is acceptable. I'm adding `System.Linq` for these sequence helpers.